Domain classes use a different name for the local that holds the returned result. It is rtkey or gxAV1 here, and gxcolvalues or values elsewhere. The helpers should all read alike so reviewers can compare them at a glance, without any change in behaviour.

The description lookup trims the key, or uses "" when it is null. It then reads the domain Hashtable and returns an empty string when the entry is missing, holding that result in a local called rtkey. getValues builds a GxSimpleCollection in a local called gxAV1, copies the domain keys into an ArrayList, sorts them, adds each one and returns the collection. Other domain classes do the same thing but name the variable gxcolvalues or values. That split is why the helpers are hard to compare. I'm renaming the result local to value in both methods here and in the sibling classes.

Nothing else moves: the trimming, the null and unknown-key handling, the sort and the comments stay as they are. value is a contextual keyword only inside property and indexer setters and event accessors, so it works as a local name in these static methods. Existing tests should pass unchanged. A useful check is that getValues still returns the keys in sorted order, and that an unknown or null key still gives "".